In the electronic invoicing form, the receipts grid (dtgComprobantes) shows blank column headers, so users cannot tell which column holds which data. The header text should be visible again, keeping the existing multi-line header behavior, so the grid is readable.

In the designer code, dtgComprobantes sets StateCommon.HeaderColumn.Content.Draw to InheritBool.False. StateCommon is the base that the other states inherit from. With Draw off there, Krypton never paints the column header content, whatever header text the columns define. That is why the headers come out empty even though MultiLine is turned on for StateCommon and StateNormal header content.

The smallest fix is to set that same property to InheritBool.True. I could instead set Draw only under StateNormal, but that would leave other states, such as disabled, inheriting False and showing blank headers again. Fixing it at StateCommon covers all states. The MultiLine settings and the row header setup stay as they are. To check, I open the form and confirm each column header shows its text, wrapping onto several lines where it is long, with the grid both enabled and disabled.